The firmware-update networking code is full of misspelled identifiers: "Headder", "Lenght", "boddy", "SuperViselags". Index lookups such as `GetHashCode()` on enum values hide what is meant. Spellings should be corrected and index access made explicit, so the packet-handling code is easier to read and search.

In NetPacket, the validity check needs the buffer to be at least 5 bytes long. It compares the first two bytes against `NetData.PacketHeadder` and its inverse. It finds those positions by calling `GetHashCode()` on `PacketIndex.Headder` and `PacketIndex.HeadderInverted`. For an int-backed enum that happens to return the underlying value, so it works, but it reads like a hashing operation rather than an index. An `(int)` cast says what is meant. The status-packet code already indexes `_buffPacket` that way. The doc comment also says "headder".

Renaming the enum members and the header constant breaks every reference, so they all change together. That covers the `PacketIndex` enum (`Header`, `HeaderInverted`, `LengthLow`), the `PacketHeader` constant, and `FramePacket`, which should write through the named indices instead of literals 0 through 5. The same pass fixes `nOutputLenght`, `boddy`, `SuperViselags*` and `strTest`. The header byte, its inverse and the minimum-length rule must stay as they are. A test should show that a framed packet still round-trips through this check, and that a wrong or non-inverted header byte still gives "Packet format error".